The config tool's update check gets version ordering wrong. Major, minor and maintenance numbers are compared as text, so a server version such as 10 can rank below a local 9 and an available update is missed or reported wrongly. The check also leaks resources. When the download fails partway, the web response is not released, and the event handle used to signal the lock service is never closed. The check should order versions by number and free what it opens.

Right now the version check downloads the XML with WebRequest, reads it through a StreamReader, and only closes the response at the end of the happy path. If ReadToEnd throws, the WebResponse stays open. On a device that holds few connections, this probably stalls later checks. Wrapping the response in a using block guarantees it is released even on an exception. I keep the explicit reader.Close inside the block as it is. The comparison itself calls CompareTo on the version_mayor, version_minor and version_maintenance strings. That is culture-sensitive string order, so "10" sorts before "9". I switch each one to int.Parse on both sides. The rc branch below it I leave alone.

Elsewhere, the code creates a named event, sets it and resets it to poke the service, but never closes the handle. I call MyEvents.CloseHandle right after ResetEvent. That means the events wrapper needs a coredll CloseHandle import next to CreateEvent and EventModify. One edge case remains: int.Parse throws if the server sends an empty or non-numeric field. I still need to look at whether the surrounding try block catches that, and whether the local version strings are always numeric. A test should check that 1.10.0 compares newer than 1.9.0, that equal numbers fall through to the rc comparison, and that a failed request leaves no open response.